The text-cleaning filter drops a few individual code points, but the constants naming them (charAYa, charAYe, charAY, charAYu, charAYenn) are unclear and do not say which characters they are. Give them names that state their values and meaning, without changing what the filter keeps or drops.

Right now the cleaning loop skips any character whose code is 31 or below, equal to charDEL (127), equal to charZWSP (8203), or equal to one of five constants with values 129, 141, 143, 144 and 157. Every other character is appended to newValue. The values are fine, but the names charAYa, charAYe, charAY, charAYu and charAYenn say nothing about what the characters are. Someone reading the condition cannot tell why they are stripped.

These five values are probably the byte positions 0x81, 0x8D, 0x8F, 0x90 and 0x9D, which have no assigned character in the Windows-1252 mapping. I will name them charUnassigned81, charUnassigned8D, charUnassigned8F, charUnassigned90 and charUnassigned9D. Putting the hex value in each name ties it to its number and explains the reason for dropping it. I keep the values as they are, so behaviour does not change. I only update the declarations and the one condition that uses them. The same clean-up renames ribbonCheckBackup to ribbonChangeCaseCheckBackup and ProcessFormula2 to BuildFormula in other files. Every reference to those needs a check so the build still compiles.

A test should confirm that codes 0 to 31, 127, 129, 141, 143, 144, 157 and 8203 are still removed. It should also check that neighbouring codes such as 128, 130, 142 and 158 are still kept.